Model objects that carry extra, unrecognised JSON fields never compare equal, even when they are read from identical JSON, and their hash codes differ from instance to instance. Two instances holding the same extra data should be equal and hash the same, so that they dedupe and work as dictionary keys.

Today `Equals` compares `ProjectIpAddressAllocation` by value. It then requires `AdditionalProperties == input.AdditionalProperties`, which is a reference check. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is reference-based too. Two instances deserialized separately with the same extra members therefore differ. The existing comment states this outright. Many sibling models share the same pattern and need the same fix. Writing a custom deep comparison of the expando contents would be extra code to maintain. The extension data is probably also held as a JSON token in `_jsonExtensionData`, so I can use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing. That keeps the two consistent with each other, and I can drop the now-wrong comment.

`DeepEquals` treats two nulls as equal. The hash term stays guarded by `AdditionalProperties != null`, so I still need to check that `AdditionalProperties` and `_jsonExtensionData` are always null or non-null together. If they are not, equal objects could hash differently. Tests should pin down three things. Two objects read from the same JSON with extra fields must be equal and have equal hashes. Objects whose extra values differ must be unequal. Objects with no extras must still compare equal.